Field values read from TaxWise export lines are cut off at their first comma. For example, a business name "ACME, INC" is loaded as "ACME". Values that contain commas should be read in full so that names and other text come through intact.

Each line in xLines is split on every comma with Strings.Split. The field number is then taken from xPiece[1] up to the first "|", and the value is whatever follows that "|" in xPiece[1]. Because the split cuts at every comma, any comma inside the value ends xPiece[1] early, and the rest of the value sits in later pieces that are never read. The existing comment even says that text past a comma is lost.

The simplest fix is to limit the split to two pieces, so the line breaks only at its first comma and xPiece[1] keeps the whole remainder, commas included. The header still comes from xPiece[0], and the UBound check of at least 1 still holds. This works for the lines this code reads, which have one comma before the field. Lines with more parts, like the parent-form lines, probably go through other code, but that still needs a look. A test should load a business named "ACME, INC" and expect the full name back.